The grid's design-time data-bindings frame no longer fits the shared frame contract. The frame now toggles a simple client-side on/off flag, while the grid still exposes its three-valued processing mode. The grid designer needs to map between the two so the frame keeps working.

The grid designer implements ISupportDataControllerDataBindingsFrame by passing grid.ProcessingMode straight through. The data controller designer already implements the same frame with a boolean ClientSideMode, backed by dataController.ClientSideMode. The grid's enum member is also being renamed from ProcessingMode.ClientSide to ProcessingMode.Client, as the grid's IsClientSideModeInternal shows. So the grid designer has to speak the boolean form. I considered pushing a boolean property onto ASPxGrid itself. An explicit interface implementation in the designer is narrower: the control's public ProcessingMode stays as it is.

The getter returns true only for ProcessingMode.Client. The setter picks Client for true and Server for false. The catch is Intermediate. It reads as false, and any write of false turns it into Server. I need to check when the frame actually writes the value, probably only when the user changes the toggle. A test should pin the mapping both ways, and Intermediate reading as false.